In the report template manager, confirming deletion of a template removes it from the store, but the grid keeps listing it until the form is reopened. The grid should refresh right after a delete, so users don't see, or try to act on, a template that no longer exists.

Today the delete handler calls `f.Delete(template.TemplateId)` through `ServiceFactory` and then stops there. `gcReportTemplate` stays bound to the list it loaded earlier, so the deleted row stays visible. I'll rebind `gcReportTemplate.DataSource` by asking the service again with `GetReportTemplateList(classCode)`. I could instead take the row out of the bound list in memory. But a fresh query matches the store exactly, and it also picks up anything else the delete touched. The reload belongs inside the same branch as the delete, so cancelling the confirmation does not reload anything.

The existing test already checks that "简版副本" is gone from the service list once the form closes. That check still passes even when the grid is stale. So before `form.Close()` I'll also read every row of the `gvReportTemplate` GridView, cast each one to `ReportTemplate`, and assert that no `TemplateName` equals "简版副本". This pins down what the user actually sees on screen.